This test class carries its own private copies of three small helpers: one calls a method by reflection, one reads a field by reflection, and one walks a control tree to collect controls of a given type. Other test classes in the same namespace already have the same helpers. I want a single copy of each, reused here, so fixes and behaviour stay consistent and the test code gets smaller.

The class defines Call, which looks up an instance method (public or non-public) on the target's runtime type and invokes it. It defines Field<T>, which reads an instance field the same way and casts the value. It defines All<T>, which recursively yields every descendant control of type T under a root. Call and Field are the only reasons the class needs System.Reflection. The same helpers probably live in DataManagerTests and IndicatorTests. Rather than adding a new shared helper class, I'll bring those existing statics in with using static for both classes and delete the local copies. That also lets the System.Reflection import go.

To make this work, All<T> in the other class has to go from private to internal, and Call and Field in DataManagerTests must be reachable from here, which I still need to check. I also need to make sure the two imported classes don't both expose a member with the same name, because that would make calls ambiguous. Their signatures and lookup flags should match the local versions, with params arguments for Call and the generic cast for Field. No new test is needed. The existing tests in this class should compile and behave exactly as before.